When Form1 opens, none of its start-up work happens. No folders are set up under the user's application data, the saved connections never appear in the connection list, and the start-up panel stays in front of the settings screen. The program also cannot log in with the chosen connection, and the menu does not show which job settings are saved. It should start ready to use: saved connections listed by their web-service URL, settings screen showing, login working from the current connection's config.ini, and menu buttons coloured and enabled according to what the job has saved.

Form1 already declares its controls and the pieces these routines use: the initwork and checkcommand workers, conlist, pinit, psettings, the menu buttons, and fields such as connectionsfolder, jobsfolder, wrapper, irauth and currentconnection. The part of the class that brings it to life is missing. Nothing runs on Load, so the folders are never created and conlist stays empty. The login helper and menu-state helper, which other parts of the form probably call as validticket and checkoption, still need a look to confirm which callers expect them and with what assumptions.

I'll have Form1_Load start initwork and do the disk work in its DoWork. That means building the "JalreZo" folder under ApplicationData with "connections" and "jobs" subfolders, creating the wrapper that reads stored passwords, and reading each connection folder's config.ini. DoWork must not touch controls, so it only builds a List(Of TreeNode) and passes it back through e.Result. RunWorkerCompleted, on the UI thread, fills conlist, sends pinit back, brings psettings forward and starts checkcommand. Doing it all synchronously in Load would be simpler, but it would block the form. Filling conlist from DoWork would be a cross-thread control access.

A few edge cases matter. Each node's Tag keeps a trailing directory separator, so callers can append "config.ini" to currentconnection directly. A connection folder whose config.ini is missing, malformed or lacks webserviceurl should be skipped rather than abort start-up, so each load sits in its own Try. I'll use IO.Path.Combine and DirectorySeparatorChar so paths work wherever the program runs. On Mono, ApplicationData follows XDG_CONFIG_HOME, and the test harness relies on that.

validticket first sets irauth to "NO", then reads webserviceurl, username and the decrypted password from config.ini. It builds srvurl by appending srv.asmx with or without a slash, depending on whether the URL already ends in one, and calls AuthenticateUser. Only a success attribute of "true" stores the ticket and currentusername. Any exception, such as no connection chosen, an unreadable file or the server being unreachable, leaves irauth as "NO", which is the documented signal to callers.

checkoption treats each of currentconnection, currentpath, currentcp and currentother as saved unless it is empty or "NO". Saved ones colour their button PaleGreen, the rest MistyRose. Nothing is enabled without currentjobname. The connection button is enabled once a job exists, and the other three buttons also need the connection to be saved. runbatchb needs a job, all four settings saved and a non-empty XMLtoprocess. The conditions use And rather than AndAlso, which is harmless here because the operands have no side effects.

Tests should run against a fresh application-data folder and the in-process server stub. A first start should create the connections and jobs folders and end with psettings in front and an empty conlist. A saved connection should appear in conlist under its URL with a separator-terminated Tag. A folder with a broken config.ini should be skipped. validticket should yield the stub's ticket for correct credentials and "NO" for a wrong password or no connection. checkoption should give the expected colours and enabled states for each combination, including runbatchb staying off until XMLtoprocess is set.